The Excel export breaks on some ordinary inputs. A worksheet named with only whitespace gets a null name. A name longer than Excel's 31-character limit is not cut down. A blank row with styling options asks for a bad cell range. Disposing a workbook closes it over and over while its sheets are released. These cases should all work, and a disposed workbook should refuse to save.

Today MakeSafeWorksheetName returns null for an empty or whitespace-only name, and that null is assigned straight to wks.Name. Long names pass through untouched, though a worksheet name may hold only 31 characters. In AddRow, an empty field list gives an end column of -1. CellName then produces a character before 'A', yet the row is still styled whenever ropt is non-null. During workbook dispose, wbk.Close() sits inside the per-sheet loop. So it runs on every pass, and if it throws, that sheet's Dispose is skipped. I'll cut the trimmed name to 31 characters and trim any trailing space that cut leaves behind. When the safe name is null, I'll leave the application's default name in place rather than invent one. I'll also guard the styling on iNumCols > 0, and close the workbook once, after its sheets are released.

The round-trip test should pin this down. It should create a " " sheet with an empty styled row and a 40-character name. It should then check that the importer lists a 31-character name. A disposed workbook should throw on Save, and the finally block should delete any stray second file.